Several windows refer to data-exchange requests and server commands by names that the `eDataExchange` and `eServerOption` enums do not define. Examples are `Playfield_Log`, `ChatBot_Log`, `All_Files`, `GetStructures`, `StartServer` and `EmergencyRestartServer`. Those callers cannot build. Each of these names should work and carry the same number as the request or option it means. The intruder log also needs a request value of its own.

`eDataExchange` today lists only the canonical request names, such as `PlayfieldLog`, `ChatBotLog`, `PlayerWarnings`, `CrossServerWarp_Config`, `Structures` and `PlayerAchievements`. `eServerOption` has `Start`, `Stop`, `Stop_Now`, `Restart` and `Restart_Now`. The windows use other spellings: underscored forms, "e"-prefixed forms, singular forms, `All_Files` for the cross-server config table, and button names like `EmergencyShutDown`. I could rename every call site to the canonical names. Adding aliases that equal their targets is smaller, though, and it guarantees a request carries the same number whichever name was used. The other enums being extended the same way suggests this is the agreed approach.

`Intruder_Log` is different from the aliases. It is a new, distinct value, pinned at 23 because there is no matching Sync_Event_*Exchange command. I still need to confirm that 23 does not collide with any implicitly numbered member above, and that whatever dispatches on these values handles it.

One edge case matters. With aliases, `ToString` on a value may return either name. eTimetableAction, eTimetable_Wiederholung and eStructureActivityType add `Description` attributes for exactly this reason. Here I add none, so I should check whether any code serialises or displays `eDataExchange` or `eServerOption` by name.

A test should check four things:
- Each alias equals its target.
- `Enum.Parse` on an alias yields the target value.
- `Intruder_Log` differs from every other member.
- The existing `eServerOption` numbers, such as `Stop_Now` = 3 and `Restart_Now` = 5, are unchanged.